When locally created sites are uploaded, the server assigns them real ids, but the local site rows keep their temporary id and stay flagged as pending. Every later upload therefore sends the same sites again. After the server accepts a site, its local row should take the server's id and be marked as synced.

The site upload loop runs over record_id_array. For each id it calls SEND_site_description_record and stores the returned site_id in record_id_array_new, but nothing ever uses those ids. The local bb_site_description rows keep their negative temporary site_id and record_syncronise = 1. A second upload posts them again as new rows, and the server ends up with duplicates. The related test now uploads twice to catch this.

I will add a second pass over record_id_array, using the same counter, that rewrites each row's site_id to the returned id and clears record_syncronise. I go through execute_parameter_command with parameters rather than building the SQL as a string. A returned "0" means there was no reply. That row must stay untouched so it is retried later and never gets id 0. Rows in other tables that still point at the old temporary site_id probably need a look too. The test should assert that exactly one server row exists after two uploads, and that the local row holds the server id with the flag cleared.